Saving an inspection type fee fails. The insert-or-update statement uses a created-by column name that probably does not exist on the InspectionTypeFees table, and it builds a malformed match condition when the key has several parts. Fee records should save and update correctly.

In the InspectionTypeFees save path, I build the column list R, the update assignments I and the values V before passing them to MyCode.Utils.I. Two things break the resulting SQL. First, the created-by field is written as CreatedByFK in both R and I. That is probably not the real column name, since sibling models write to CreatedBy. Second, the key condition is passed as PK.Substring(5).Replace(" and ", " "). The Substring(5) presumably drops a leading " and ". The Replace then turns every later " and " into a bare space, so a key with more than one part ends up as adjacent comparisons with nothing joining them.

I rename the column to CreatedBy in both R and I so the insert and update stay consistent. I replace " and " with " AND " rather than a space. That keeps the conjunction and does not require rebuilding PK. A single-part key contains no inner " and ", so it is unaffected. Sibling model files have similar column and clause slips and need the same review. A test should save a record with a multi-part key and check that the match condition contains AND and that CreatedBy is written and updated.